When the Explorer starts, it does not take the user's basic-mode preference into account. Someone who has chosen basic mode in the shell preferences still gets a client that does not run in basic mode, so the FileItem context menus are not built from the basic provider list. Our startup test only passes because it forces basic mode itself, which hides the problem. The Explorer should start in whichever mode the preference says, basic or full. The test should prove this by setting only the preference, so that users get the menus they asked for.

Today the initializer that the Explorer runs at startup touches `UIEnvironmentInitializer.Instance` and `RTCShellPreferencesManager.DefaultInstance` and does nothing more. Nothing in that path sets `ClientEnvironment.ModeOfOperation`. The `Start` helper in the test builds the host, asks `MenuContributionRegistry` for the FileItem contributions, and then sets `ClientEnvironment.ModeOfOperation = ModeOfOperation.Basic` itself before it makes the folder menu. So the assertion that `SccMenuContribution` takes the basic list only shows what happens once someone forces the mode. It says nothing about whether the Explorer ever reaches basic mode on its own.

The cause is that the stored preference never reaches `ClientEnvironment`. I want the initializer to set `ModeOfOperation` right after the preferences manager exists: `Basic` when `ScmWinExplorerUtils.IsBasicMode()` is true, `WorkspaceMode` otherwise. I believe `IsBasicMode` reads the `IsBasicMode` value under `shellMode` in the shell preference file, but I still need to check that. Putting this in the initializer gives one place that decides the mode, before any menu contribution asks for it. The alternative is to have each menu provider read the preference itself. That would spread the same decision across many classes, and the global mode would still be wrong for everything else that reads it.

The test must then stop setting the mode itself. It writes a preference file with `IsBasicMode` set to True at the path the manager uses: ApplicationData, then IBM, RTC and `RTCShellPreferencesManager.PREFERENCES_FILE`. It runs `Start` in its domain, deletes the file, and only then asserts, so a failed assertion does not leave the file behind. I still need to confirm that the IBM/RTC folder exists on the test machines, or `WriteAllText` fails before anything runs. `Start` now reports the mode it found, "in basic mode" or "in full mode", next to the contribution names. That way a failure says whether the mode was wrong or the list was wrong. When no preference is written, the mode should come out as `WorkspaceMode` and the report should say "in full mode".

The Mono branch needs more care. Under Mono the first menu item stops the build, and the old check only looked for `CreateBasicModeMenuItems` in the stack. Any exception thrown inside that method would pass, including one caused by a real fault. I want the check to require three things: the exception is a `TypeLoadException` whose message names `ExplorerMenuItem`, the stack runs through `CreateBasicModeMenuItems`, and loading `ExplorerMenuItem` from the FileItem assembly by itself fails with a message that names PresentationFramework. Only then has basic mode been reached and stopped by the missing WPF assembly rather than by something else. On WPF the check stays as it was: no exception means the menu was made.

The assertion should expect exactly "SccMenuContribution,ScmWorkItemMenuConribution in basic mode, basic list". That pins three facts: the contributions, registered as the Explorer registers them, come in that order; the preference alone puts the client in basic mode; and the basic provider list is the one used. I am also updating the doc comment on `Start`, since it now names the mode rather than forcing basic mode, and adding the using for the preferences namespace.